The quest-campaign menu has to find chapter conditions that now come from the server, so every place that builds a condition id must produce exactly the id the incoming data is stored under. Otherwise chapters show the wrong status or lock state.

Today this menu builds chapter condition ids by calling ConditionEntity.CreateId with three arguments: the type, the chapter id and the campaign id. The parent-chapter slot is left to whatever default the method supplies. Conditions are now parsed from server data, and each id is built from its config id plus both parent fields. An implicit default is easy to get out of step with that, so I am probably removing the optional parameters and making every caller state the parent chapter. That makes the compiler flag each call site, instead of letting a mismatched id slip through silently. A chapter has no parent chapter, so both calls here pass null. The GetCondition calls in the other menu file get the same explicit nulls in place of the named argument.

I still need to check whether CreateId treats a null parent the same as an empty string. The server data may send either form for parentChapterId. A test should pin down two things. A parsed chapter condition with no parent chapter must be found by the id this menu builds. The chapter list must then show that condition's status rather than treating the chapter as having none.